The helicopter's weapon-cycling code in HelicopterBehaviour names its candidate weapon index `nextInt`. That name says nothing about what the value is, so the scroll-wheel and M/N switching logic is harder to read than it should be. The weapon manager has the same kind of opaque name, and other small spots do too. I want the helicopter code to read clearly with no change in behaviour. One comment should also state plainly that `curScreen == -1` means no menu is open, instead of hedging with "appears to".

Today, when no menu is open, the helicopter update reads the scroll wheel or the M/N keys. It builds a local `nextInt` from `CurrentWeapon` plus or minus one. If `Weapons[nextInt]` is not null, it sets `CurWeapon` and `CurrentWeapon`. Otherwise it assigns `CurrentWeapon` back into the local, which has no effect. The input is read with GetKey, so holding a key steps one weapon per frame. The logic works; the problem is that `nextInt` describes the type, not the meaning. The comment on `curScreen` also sounds unsure about a convention that the surrounding code relies on.

I'm renaming the local to `nextIndex` in both the up and down branches. The weapon manager is getting the same name for its equivalent variable, so the two switchers will read alike. The inner repeated null check and the dead assignment in the else branch could also go, and so could the question of what happens when the index runs past either end of `Weapons`. I'm leaving all of that alone. This pass is purely about naming, and touching control flow would mean proving the behaviour is unchanged. How out-of-range indexing behaves here still needs a look: the weapon manager relies on a catch for it, and I haven't confirmed that this file does the same. The comment edit is only a wording change.

No behaviour should shift, so there is nothing new to test. A quick check should confirm that scrolling and M/N still step through the helicopter weapons as before, and that the project compiles with both renamed branches.